Every image-processing view model (upload, photograph, whiteboard, document, book, measure and others) carries its own copy of the same BackgroundWorker completion handler: lock the pending queue, and if the run ended without error and items remain, restart the worker. The copies are easy to let drift apart. All modules should share one restart behaviour so that a later fix only has to be made once.

Today each module wires RunWorkerCompleted to a private method. In this upload module, SingleImageProcessThread_RunWorkerCompleted takes a lock on uploadProcessList. If e.Error is null, the list is non-empty and the worker is not busy, it sets IsImageProcess and calls RunWorkerAsync. This covers items enqueued just after DoWork's loop exits. The same body appears per worker elsewhere, varying only in the worker and the list. The document and book modules have two workers each.

I'll replace each handler with a lambda that calls one shared helper, RestartWhenPending, passing the worker, its queue and the event args. It probably belongs in the common base view model, since every module sets IsImageProcess. I'm choosing this over a generic base-class handler keyed on sender because each worker pairs with its own queue, and passing both explicitly keeps that pairing visible. The helper must lock the same collection that enqueuers lock, and must keep the exact conditions, including not restarting after an error. Tests should confirm that a pending item restarts the worker, an errored run does not, and an empty queue leaves it idle.